The test for ad diamonds reads the reward pop-up's tip text at the path RewardTip/tipText. The scene built for tests now nests that text inside the pop-up's info panel, infoObj. The test should read the text at its real place, so it keeps confirming the "恭喜获得20钻石" message.

AdPaysOnSuccessAndShowsTipOnFailure runs a script through Play. The script taps AdDiaBtn, waits, then shows RewardTip/tipText, and the test asserts that the output contains tipText "恭喜获得20钻石". The scene setup for RewardTip now builds an infoObj child under the pop-up and hangs the TurntTipInfo parts off it: bG_Guang, the imgList entries, closeTipBtn, anim1, anim2 and tipText. So tipText probably no longer sits directly under RewardTip. The old path would then fail to resolve, and the success-tip assertion would break.

The least I can do is point the show command at RewardTip/infoObj/tipText. I could loosen the lookup to match by name alone, but a full path keeps the test tied to the real layout. The rest of the script stays as it is: tap closeTipBtn, the diamonds count, the ad-fail branch and the TipDlg check. closeTipBtn is still found by bare name. Both assertions stay as they are.